Three problems in the SQL helper class need fixing. First, the single-value lookup helpers for string, int, long, DateTime, double and decimal leave their data reader open whenever reading fails, for example when the field name is wrong. The command's connection then probably cannot be reused. The reader should always be released. Second, the insert helper that returns the new row's id can return an id from a trigger's insert instead of the row the caller inserted. Third, asSQLString can produce a broken SQL literal when a quote falls at the length limit.

Each of the single-value helpers follows the same pattern. It calls cmd.ExecuteReader() into a plain local, checks HasRows, calls Read once, pulls the field through a get*FromReader helper (or GetString for the string variant), and then calls reader.Close() as the last statement in the try block. That Close only runs on the success path. If GetOrdinal throws because the field is missing, or a conversion inside one of the reader helpers throws, control jumps to the catch block and the reader is never closed. The command comes from the caller, so its connection probably stays tied up by the open reader. Later commands on it would then fail until something else cleans up.

The least invasive fix is to wrap the reader in a using block in all six methods and leave the body logic alone. Disposal then happens on every exit path, including the exception path into the existing catch. I could instead add a finally block with a null check, but using is shorter and matches how the insert helper already handles SqlConnection and SqlCommand. I keep the explicit reader.Close() inside the block. It is redundant next to Dispose but harmless, and it keeps the intent readable. The HasRows and Read branches and the defValue fallbacks stay exactly as they are, so return values do not change for any input.

The insert helper appends a SELECT of @@IDENTITY to the caller's statement to read back the new id. @@IDENTITY returns the last identity generated anywhere in the session. If the target table has a trigger that inserts into another table with an identity column, the caller gets that other table's id. SCOPE_IDENTITY() is limited to the current scope, so it returns the id of the row from the caller's own INSERT. This is a drop-in replacement that keeps the "id" alias. I should still check whether any caller depends on the old behaviour, for example by inserting through a procedure, where the identity would now fall outside the scope and come back NULL.

asSQLString currently doubles single quotes first and then truncates to len. If an escaped pair straddles the cut, the result ends with a lone quote before the closing quote, and the literal is malformed. Truncating the raw value to len first and escaping afterwards avoids this. It also matches the documented meaning of len as the maximum length of the string itself. The literal text may now be longer than len once quotes are doubled, but the value SQL Server stores is at most len characters, which is the point of the limit. A null s still throws as it did before, and that does not change.

No signatures change, so callers need no updates. The catch blocks and the rest of each method stay the same.

Tests should pin down several behaviours. For readers, calling a helper with a nonexistent field name on a shared connection should still return defValue, and a following command on the same connection should succeed. For the insert helper, a table with an insert trigger that writes to a second identity table should return the first table's new id. For asSQLString, an input with a quote exactly at position len should produce a well-formed literal whose stored value is the first len raw characters. Inputs whose escaped form is no longer than len and inputs with no quotes should produce the same output as before.